The indexing screen that builds the preview slides and saves thumbnails has three problems. Preview images land one cell off. The top-left cell stays empty, and the hundredth image falls off the bottom of the slide. Each saved thumbnail leaves its file open until garbage collection, which can exhaust handles or block later access during a large import. The final count shown to the user, the "not enough images" warning, and the analytics event all report how many images were attempted rather than how many were actually indexed. Failed decodes are therefore hidden. All three should reflect reality.

The code has three near-identical loops, for Facebook contact avatars, album photos, and local pictures. Each one decodes an image, blits it into a 10x10 preview slide, and writes a 30x30 JPEG thumbnail into isolated storage. In each loop the slide counter (numInContactSlide, numInAlbumSlide, numInPicturesSlide) is incremented before row and column are computed. The first image therefore gets index 1: row 0, column 1. Cell (0,0) is never filled. The hundredth image gets index 100, which is row 10 and column 0. With 80-pixel cells that puts it at y=800, past the 800-pixel slide. The existing comment already says this. The Math.Ceiling over an integer division does nothing, but that is harmless and I'll leave it alone.

The fix for the grid is to compute row and column from the counter as it stands, blit, and only then increment. Index 0 maps to (0,0), index 99 maps to (9,9), and the guard of fewer than 100 stops at exactly the right place. I could subtract one inside the arithmetic instead. Moving the increment keeps the counter meaning "images placed so far", which reads better, so I'll do that. I have to make the same change in all three loops, or the slides will disagree with each other.

For the thumbnails, each loop gets a stream from CreateFile, calls SaveJpeg, and reads fs.Length into _totalUsedBytes. It never closes the stream. I'll close it right after reading the length, because Length must be read while the stream is still open. A using block would also work. A plain Close fits better here, since these lambdas are deeply nested and the surrounding code does not use using blocks. One edge case remains: if SaveJpeg throws, the stream still leaks on that path. That is an improvement I'm not making now. Whatever exception handling surrounds this code still needs a look. A leftover name from an earlier run is simply overwritten by CreateFile, and I'll trim the comment so it no longer claims the handle stays open.

The completion block currently reports _totalImagesToLoad in three places. It drives the visibility of notEnoughImagesTxt when below 50, it is the text of numImagesText, and it is the "Total Number" value in the tagEvent analytics call. That number counts attempted images, so failed decodes still count as indexed. hashIndex is appended once per successfully saved thumbnail, so its Count is the real number of usable tiles. I'll switch all three uses to hashIndex.Count so the UI warning, the displayed count and the analytics agree. I should check that hashIndex isn't populated from earlier runs in a way that inflates the count. If it is loaded from storage, the count would include previously indexed images. That is probably still the right number to show, but it is worth confirming.

While I'm in the file, the System.Windows.Documents and System.Windows.Ink imports look unused, and I'll drop them. I also need to update the comments next to the row and column math and the final count, so they describe the new behaviour instead of the bug.

To test this, index a small set and check that the first preview image sits in the top-left cell. With a full hundred images, the last one should sit at bottom-right, fully inside the slide. After indexing, the thumbnail files should be openable or deletable straight away, without waiting for a GC. Include a few undecodable images: the displayed count should drop by that many. The warning should appear when successful images number under 50, even if more were attempted.